The module access tests never check what happens when an LC module stops answering. We need a test showing that a lost connection takes the module access offline and reports a readable reason. Without it, regressions in offline handling could go unnoticed.

The existing tests build a TestInstrument with a host and serial, then exercise IGenericModuleAccess through its Access property. TestInstrument creates an AgilentLICOPConnector and hands it to the AgilentLCDevDrv, but it keeps only the module access. So a test has no way to cut the link and simulate an unresponsive module. I will keep the connector in a field and expose it as IConnect. Tests then call Disconnect on it, and the driver setup does not need to change.

The test first asserts that ConnectionState is Online. Then it disconnects and issues a request with Execute("FLOW?") so the driver notices the failure. The state change probably happens asynchronously, so I will use TestInstrument.WaitFor instead of asserting at once. The test pins down both the move to Offline and the exact reason in OfflineDescriptionList: "Request through LC driver failed, module is unresponsive." It uses its own host and serial so it does not clash with the other tests.